In `SubmitScore`, the local holding the leaderboard value is named `clampedScore`, but nothing clamps it. It only scales the score to thousandths and truncates. The misleading name makes readers expect a range limit that doesn't exist. It should be renamed to say what the value is, with no change in behaviour.

Right now `SubmitScore(double score, ...)` multiplies the score by 1000 and casts to long, which truncates. The existing comment says so: 12.3456 becomes 12345. That long is called `clampedScore` and is passed to the three-argument `SubmitScore` with `LEADERBOARD_HIGH_SCORE_ID` and the time tag. No bound is applied, so "clamped" is inaccurate. It could make someone believe overflow or negative values are handled when they are not.

I'll rename it to `scoreInThousandths`, which matches the comment, and update its one use in the leaderboard call. Adding real clamping would change behaviour, and that isn't the goal here. This is a pure rename, so arithmetic and submission stay identical. A test would only need to confirm that 12.3456 still submits 12345. This fits the small readability cleanups elsewhere, such as the pattern variable in the tinted-image renderer and the discarded Platform reads.